The VIP scene tests do not reflect what a real user meets. They force the invite banner and the leave-confirmation dialog on by writing local settings first, as if these features started switched off. Really, the server decides both, and a fresh non-member should already see them. The banner test also reaches the gift page by calling a handler directly instead of tapping the banner. The tests should check the server-driven defaults, still cover the banner when it is switched off, and open the gift page through a real tap.

Right now the VIP test first asserts that imgLinkTop is inactive for a non-member. It then sets UserDefaultKey.EnableInvite to 1 and reloads VipScene before it expects the banner. The back-button dialog test likewise sets UserDefaultKey.DialogEnable to 1 itself. This treats both features as off unless the test turns them on. In practice the values come from the server, probably written into these PlayerPrefs keys when the app talks to it. So a non-member on first entry should already see the banner and get asked on leaving. The invite test calls VipOpenControl.GoGiftScene by name, which skips the banner's own tap wiring.

I will flip the expectation. On first entry, with the server's settings, the banner is active. I then set EnableInvite to 0, reload VipScene and assert the banner is hidden. After that I set it back to 1, so the member checks that follow still test the member rule (no banner for a VIP) and not the switched-off setting. For the dialog I drop the manual DialogEnable write and rely on the server value. I keep IsShowGuide set locally, since nothing suggests it comes from the server. The gift test becomes "tap imgLinkTop". That pins the real button to the GiftScene move and to the exact ShowX5Webview invite URL, with from=vip, user_id, platform and framework_ver.

What has to hold is that the fake server probably hands out both settings as enabled, and that they land in PlayerPrefs before VipScene reads them. That setup still needs a look. The tests should pin three cases: the banner is shown by default, it is hidden when the setting is 0 for a non-member, and it is always hidden for a member.